Callers can't yet turn CRN source text into a reaction network in one step. They have to wire the tokenizer, lexing buffer and parser together themselves and then convert the parser's raw output. We want one public entry point that takes the text and returns the network.

CrnParse currently only holds a shared, stateless TokenizeFunction instance. Nothing uses it to actually drive a parse. The grammar lives in the Bootstrap namespace as Parser, and its start symbol yields a pair: a list of reactions (left side, right side, rate) plus a list of species/count terms. Callers want a Reactions.Network, not that tuple. So I'll add a public static parse(string) that builds a LexBuffer<char> from the string, calls Parser.start with TokenizeFunction.Instance, and passes the two tuple items to Reactions.fromNetworkList. This file needs a using for Bootstrap, and so does the other file that references the parser.

Errors pass straight through, and the doc comment should say so. A character that starts no token, or a syntax error, surfaces as Exception. A rate with a zero denominator probably raises Rationals.BasicArithmeticFailure when fromNetworkList builds the rate. Tests should cover a small valid network round-tripping into the expected reactions and initial counts, an illegal character, a malformed reaction, and a zero-denominator rate.